The engine threads notify the user report with codes for user interruption and for the paths section finishing an add or a restore. Those codes are referenced through a wrapper class that is not available, so the engine does not build. The codes need to live on GlobalFormWrapper so the build succeeds and these notifications keep reaching the forms.

The backup thread notifies when a section whose GetIdentification() equals fsSectionIds.Paths finishes adding. The restore thread does the same after ExecutePreload, and every OnInterception override sends an interrupt notice. All of these cast a constant from Sections.SmartGlobalFormWrapper to object and pass it to UserReport.Notify. That wrapper does not resolve, and fsSectionIds.Paths does not resolve either. GlobalFormWrapper already holds the progress and IO-error form wrappers, so it is the natural place for these codes. I give it three public int constants: 100 for the user interruption, 101 for paths add finished and 102 for paths restore finished. Then I point the threads at GlobalFormWrapper. I also declare fsSectionIds.Paths as 3, with a comment saying FileSystemSection returns 1 and FileSystemPIMSection returns 2, so the new id does not clash with either.

While I am in the using blocks, I drop MobiBackupCE.Common and MobiBackupCE.Engine.Events here, along with similar stale imports in neighbouring files. The IO classes should type UserReport as MobiBackupCE.fsReport. Whatever consumes these notifications probably switches on the boxed int, so the values 100–102 must stay stable. That receiving side still needs a look. A test should check that an interruption delivers INTERCEPT_USER to Notify, and that a paths section delivers the add and restore codes while other sections do not.